When a startup script has an export step, the script stops at that step. The export call used there does not fit the BuiltInFunctions that this part (021) provides. That version exports synchronously and never raises a completion, so the steps after the export never run. The export should finish and the script should then go on to its next step.

Right now DispatchStartupItems handles the export item by calling ExportModelToFileAsync on GetBuiltInFunctions(). It relies on OnModelFileExportCompleted to dispatch the next step. The BuiltInFunctions in this part exports synchronously and raises no completion event. So nothing ever calls the handler, and the chain stalls after the export. My fix is to call the synchronous ExportModelToFile and then call OnModelFileExportCompleted myself, passing the BuiltInFunctions instance as sender and Nothing as args. This keeps the continuation in one place. The alternative is to duplicate the "mark done and dispatch next" logic inline, but then the two paths could drift apart.

I still need to check that OnModelFileExportCompleted does not dereference its event args, because they will be Nothing. I also need to check that it does not rely on the sender being the same instance GetBuiltInFunctions() returned earlier. Since it will now re-enter dispatch synchronously, deep scripts recurse. That matches how the synchronous steps already behave. The method's summary comment should stop calling the export async. A test should run a script with an export followed by another step and confirm that the second step runs.